The outfit selection screen's code is hard to read and easy to break. A list named as if it held "locked" flags actually holds whether each skin is unlocked, so the button logic reads backwards. Names left over from a ball picker, such as SetCurrentBall and minBallScale, and generic ones like num, flag, current and gameObject say nothing about their role. Spacing, scale, speed and transition values are repeated as bare numbers even where named values exist. The screen should read clearly and match the hat screen's naming, with exactly the same behaviour as now.

SkinsState builds one sprite per skin, spaced along the layer, plus a matching outline sprite. It records `GameData.IsSkinUnlocked(i)` in a list called `iconsLocked`. `CalcButtonsVisible` then shows the play button when that list is true, and a comment has to explain that true means owned. The rest of the file uses names such as `flag`, `num`, `current2`, `gameObject2` and `box`, and a method called `SetCurrentBall`. It also repeats 200f, 0.5f, 1f, 2000f, 1500f and 0.8f as bare literals, even though `iconsDistanceX`, `maxSpeed` and the scale constants are declared at the top of the class. So there is no functional bug to fix. The cost is that every read of the file means translating names, and a future tweak to spacing or scale would have to change several literals by hand.

I am renaming `iconsLocked` to `iconsUnlocked` rather than flipping the stored value and inverting each check. That keeps the data identical, so both branches of `CalcButtonsVisible` behave exactly as before, and the explanatory comment can become a plain statement. SelectHatState makes the same rename, and the same `minBallScale`/`maxBallScale` to `minIconScale`/`maxIconScale` rename, so the two swipe screens stay parallel. `SetCurrentBall` becomes `SetCurrentIcon`, and the `box` parameter becomes `icon`. Local names follow what they hold: `unlocked`, `icon`, `outlineObject`, `targetX`, `nearestIcon`, `iconRenderer`, `outline`.

Every literal that equals a class constant is replaced by that constant: spacing uses `iconsDistanceX`, the initial and clamped scales use `minIconScale`/`maxIconScale`, and the speed clamp uses `maxSpeed`. The outline alpha formula becomes `(scale - minIconScale) / (maxIconScale - minIconScale)`, which is the same 0-to-1 ramp. The horizontal slide of `allContainer` in `GoMainMenu` and the unlock transition are switched to `Constants.HOR_SCROLL_TRANSITION_VALUE` and `Constants.INTERFACE_TRANSITION_TIME`, the same values LoseState is moving to. I still need to confirm those constants equal 1500 and 0.8, or these slides change timing. The 6f growth rate, the fade durations and the 0.01f z offset have no named equivalent, so I leave them as they are.

The casts need care. The old code wrapped divisions in `(double)(-(double)(x / 200f))`. The new expression `-x / iconsDistanceX` is a float that converts implicitly to double for `Math.Ceiling` and `Math.Round`, so `prevBox`, `currentBox` and the nearest-icon rounding give the same integers. In `ShowSkins`, `-(float)currentIcon * iconsDistanceX` matches the old double-negated form. `this.icons.Count - 1` multiplied by a float constant promotes the same way the explicit `(float)` cast did.

While here, I am dropping `using System` by passing method groups straight to `SetHandler`, `DNTimer` and `OnComplete` instead of wrapping them in `new Action` and `new TweenCallback`. This relies on C# method group conversion, and I should check that each parameter type is a delegate that accepts a parameterless void method. `System.Math` is already fully qualified, so nothing else in the file needs the import. Outside this file, any caller of `SetCurrentBall` on SkinsState has to be updated. It is public, so I need to search the project, including shop or state-manager code, before building.

No automated tests cover this screen, probably, so verification is manual. Open the skins screen with a skin selected in the first and second half and check that the layer slides in from the same side as before. Swipe slowly and quickly and check that it snaps to the nearest icon and clamps at both ends. Check that the selected icon grows to full size with a fully opaque outline. Check that unlocked skins show play and locked ones show the lock button, and that back and unlock transitions still slide and pop the state at the old speed.